When a payroll is saved, the enforcement (icra) deduction currently does two things to the garnishment file: it lowers Kalan, and it also adds the deducted amount to Kesilen. Kesilen should stay at the value the user entered. Only Kalan should drop, and it should be restored when the payroll is deleted.

In btnKaydet_Click, each saved line with IcraKesintisi > 0 is matched to its file by PersonelID and DosyaNo. The code then subtracts the deduction from icra.Kalan and also adds it to icra.Kesilen before calling Guncelle. Kesilen is a value the user enters on the file, so adding to it at save time is a second bookkeeping of the same deduction. Deleting the payroll gives back Kalan but leaves the inflated Kesilen in place. I'll drop the Kesilen increment and keep the Kalan update, because Kalan already records what has been taken. The summary comment on btnKaydet_Click needs the same correction.

The test must pin the exact state after saving. Kalan goes from 5000 down to 5000 − IcraKesintisi. Kesilen stays at its entered 200, not 200 + IcraKesintisi. The existing assertion that IcraKesintisi is positive stays, so the check is meaningful. The test should also still confirm that Kalan is restored on deletion.